Changing the primary project stops trend recording from following project structure changes on every other switch. The first switch subscribes to the new project, the next one only unsubscribes, and so on. Every switch should track the new project's structure, and a switch to no project should leave nothing subscribed.

Right now OnEngine_PrimaryProjectSwitched branches on whether _projectStructure is null. If it is null, it fetches the structure for newProject.Handle. If it is not, it detaches ProjectStructure_OnProjectChanged and clears the field without fetching anything. The result is a toggle: after the second switch we listen to nothing, and the third switch subscribes again. The doc comment even describes this toggling. There is a second problem: when the field is null and newProject is null, the code dereferences newProject.Handle and probably throws.

I'll split it into two steps in sequence instead of an if/else. First, if there is an existing structure, unsubscribe and clear it. Then, if newProject is non-null, fetch its structure. The existing trailing null check then attaches the handler only when a structure was obtained. I'll also rewrite the doc comment to match. A test should cover several switches in a row, expecting exactly one subscription to the latest project and none left on old ones, and a switch to null, expecting no exception and no subscription.